The CsfbDuringIPCallSetup event and its descriptor are closed single-file classes, so other source files, including generated ones, cannot add members to them. Both types should accept additional definitions from elsewhere without any change to their existing behaviour or public shape.

CsfbDuringIPCallSetup derives from Event<CsfbDuringIPCallSetup, NotApplicable> and overrides ToString. CsfbDuringIPCallSetupDescriptor derives from EventDescriptor<NotApplicable> and holds a static OneAndOnlyInstance. It carries the Group, Description and SinglePropertyAccessor attributes. Both are plain sealed classes, so every member has to live in this one file. Whatever is meant to contribute to them from another file, probably a source generator or a split-out hand-written part, cannot do that today.

The least invasive fix is to mark both as sealed partial and leave the modifiers, base types and attributes alone. Partial changes nothing at runtime or in reflection. Sealing stays, so no inheritance is opened up. I considered extension methods or a wrapper type instead, but those cannot reach private state such as OneAndOnlyInstance or add overrides. The companion files still need a look. They must declare the same namespace and must not repeat conflicting base types or the same attributes. Existing event tests should keep passing as they are.